Parsing a device timestamp string can still fail when the day value is between 1 and 31 but does not exist in the given month, such as 31 for April or 30 for February. A bad date should be coerced to a valid value rather than blowing up the communication provider.

In both timestamp parsers, the code pulls day, month, hour, minute and second out of fixed substrings and clamps each field independently. Day is reset to 1 only when it is below 1 or above 31, and month is reset to 1 when it is outside 1 to 12. That leaves combinations like 31 April or 29 February in a non-leap year intact. Building a DateTime from them probably throws an ArgumentOutOfRangeException further down. The field-by-field clamping cannot see that dependency between day, month and year.

My fix is to add one more check in each parser, placed after month has already been normalised so its value is valid. If day is greater than DateTime.DaysInMonth(year, month), day falls back to 1, which matches the existing fallback style. This relies on year being in range for DaysInMonth, and I still need to look at how year is derived. Tests should cover 31 April, 29 February in both a leap and a non-leap year, and a valid 31 January that stays unchanged, for both parsers.